In the log job list, tapping a row's description cell or its list button does not tell the click handlers which row was tapped. Every row reports the same meaningless start value instead of its index. Once rows are recycled while scrolling, any per-row handling still keeps a stale index from an earlier bind. As a result, the app cannot reliably act on the job the porter actually tapped. Each tap on a row's cell or button should report the row that row is currently showing, including after scrolling, and each tap should fire only once.

Today `OnCreateViewHolder` builds every `LogJobAdapterViewHolder` with `int.MinValue` as `startPosition`. The holder's constructor wires `TableTitleDesc.Click` and `ButtonList.Click` to lambdas that capture that `startPosition`. So `CellClicklistener` and `listener` always receive `int.MinValue`. `OnBindViewHolder` also tries to attach a second cell listener that captures the bind-time `position`. It is guarded by `HasOnClickListeners`. Because the constructor has already attached a click handler, that guard probably never lets the bind-time listener through. Even if it did, the listener would keep the position from its first bind when the holder is reused for another row.

The holder already has a settable `Position` property. I'll have both constructor lambdas read `Position` when the click happens, instead of capturing `startPosition`. A rebound holder then reports whatever row it was last bound to, with no need to detach and reattach handlers. Attaching a fresh lambda per bind would pile up handlers, and anonymous lambdas can't be removed. The `HasOnClickListeners` check in `OnBindViewHolder` can stay as it is. I'll update its comment to say the holder's own listener is already attached, so the bind-time one is not added. That keeps each cell at one handler and avoids double clicks. The constructor's doc comment and the comment in `OnCreateViewHolder` also need updating. `startPosition` stays in the signature but is no longer used by the handlers.

This only works if `holder.Position` is assigned on every bind. I still need to check that `OnBindViewHolder` sets it, and add the assignment if it doesn't. Before any bind, `Position` would just hold its default, but a holder isn't clickable until it is bound. A test should scroll far enough to force recycling, then tap the description and the button on several rows. It should assert that each handler receives that row's current index, never `int.MinValue`, and fires exactly once per tap.